The battle tutorial help is driven through two separate texture helpers, one for Japanese and one for English, chosen by the saved "Language" preference. Keeping two parallel classes for the same overlay means every help step (show, show with the alternate flag, split show, destroy) has to be kept in step across both, and the code fails to build or behave if either one is missing or drifts. We want a single help texture that serves both languages, so that battle help shows, splits and clears the same way whichever language the player has chosen.

Right now BanBattleHelp checks PlayerPrefs "Language" at every help action. For "Japanese" it logs and calls JP_BanBattleHelpTexture; otherwise it calls EN_BanBattleHelpTexture. This happens when an item ends (ObjDestroy before wave is reset to -1 and curItem is cleared), in the plain show step (Instance.Show(param)), in the skill step that clears the texture first, in the show step that passes true, and in the Split step (Instance.SplitShow(param)). The two classes are called through exactly the same members, so there is no reason for them to be separate types.

I am pointing every one of those calls at a single BanBattleHelpTexture with the same members: Instance.Show(string), Instance.Show(string, bool), Instance.SplitShow(string) and the static ObjDestroy. The arguments and the order of calls stay as they are, so the skill step still clears the texture before it parses the pet index from param, and the item end still clears it before curItem goes to null.

The language checks already exist in each place, and I could collapse every if/else into one call now that both branches are identical. I keep the branch structure for this step so the edit stays narrow and the existing Japanese log calls are untouched; folding the duplicate branches together is a cleanup that can follow once the single class is settled. The catch is that the branches now do the same thing, so anyone reading them should not assume a language difference lives there; whatever language handling the texture needs has to be inside the unified class itself, which I still need to check.

Other parts of the project are being filled in at the same time, and the unified help texture has to exist with the Instance accessor and the members above for this file to build; I need to confirm its signatures match, especially the bool overload of Show and that ObjDestroy is static. A test should run a tutorial item under both "Japanese" and another language and check that the same texture instance receives Show, Show with true, and SplitShow with the item's param, that the skill step destroys it before reading the pet index, and that finishing an item destroys it and leaves curItem null with wave at -1.